The mapping writes every output element (F633, F295_1, F119_1, F60, F128, LX, SRD, Loop0322, SRM, SRA, F355, F739 and the rest) in the galtarix EDI XML namespace. The receiving side and the target schema expect the same element names in the kofax 2014 edixml namespace. As a result the output does not validate, and consumers looking up elements by qualified name find nothing. The output should use the kofax namespace throughout, with the same element names, values, order and counts as today, so the documents are accepted downstream.

At the moment every element this file builds goes through core.CreateElement with a QName from core.CreateQName. Each of those QNames pairs a local name with the galtarix 2014 edixml namespace string, written inline. That holds for the simple value fields, such as F295_1, F119_1, F128, F127, F369, F623 and F355. It also holds for fields with a conversion step: F633, F60, F739 and F554 go through a decimal round trip, F373 is parsed and rewritten as a date, and F337 the same way as a time. The container elements LX, SRD, Loop0322, SRM and SRA are built the same way. So the whole target tree sits in a namespace the consumer does not recognise. The local names and values are right; only the namespace is wrong.

The fix is to change the namespace argument in every CreateQName call from the galtarix string to the kofax one and leave everything else alone. The file already repeats the namespace as a literal in each call instead of reading it from one shared value. I could move it into a single field, but that would make this file look different from the other mapping files that build elements in the same inline style. Those files need the same swap for F96, F97, F28, F436, F168, F171, F128, F127, F369, F373 and others. A straight literal replacement keeps all of them uniform and keeps the change easy to review. Each call site changes only its second argument.

The input side should not move. The source lookups, such as core.FilterElements("F128", closure.var1_current) and FilterElements("LX", ...), take bare local names and no namespace. They still select the same source nodes after the change. The existence checks also stay as they are: the Exists tests that guard F295_2, F119_2, F127, F369, F373, F337 and F623. So does the state-machine flow, including the case where F739 sets state to 0 so that the next MoveNext returns false. Element counts and ordering are therefore unaffected.

Nested construction is where a stray old string would be easy to miss. The LX element wraps an inner F554 element, and both QNames need the new namespace, or the output ends up with mixed namespaces. SRD, Loop0322, SRM and SRA get their content from seq45_join, seq46_join, seq47_map and seq48_seq_. Those enumerators create their own child elements, so they need the same treatment wherever they live. After editing, I want to search the project for any remaining galtarix namespace string. That includes places I haven't touched, such as schema references or default namespace setup, which probably need a look as well.

Other files change alongside this one, including the removal of an unused using directive in one of them. That is tidy-up and does not affect how this file behaves.

A test should run the mapping over a representative source document that has the optional fields, repeated F633, F60, Loop0322 and SRA groups, and nested LX and SRM content. It should then assert that every element in the output is in the kofax namespace and that none are in the galtarix one. The same test should pin down that nothing else moved. That means the same element names, order and counts as before, including zero F633 or F60 elements when the source has none. It also means the same decimal, date and time output text for F633, F60, F554, F739, F373 and F337. Validating the output against the target schema would catch any element that still carries the old namespace.